Converting a worksheet that has no cells fails today instead of producing output. Picking such a sheet with -table should give an empty CSV, or a single empty line when headers are requested, so empty sheets in a workbook no longer stop the conversion.

Both export paths choose the sheet by _tableIndex, then read workSheet.Dimension.Start and End to get the used range. In EPPlus, Dimension is null for a sheet with no cells, so the first property access on it throws. The used-range loop itself is fine. The problem is only that nothing checks for the missing range. The simplest fix is to return early right after the sheet lookup, when Dimension is null. The path that emits headers (the one the existing comment ties to the used range) writes a single newline. The plain data path writes an empty file. Both return true, because an empty sheet is valid input, not an error. I could instead fake a one-cell range and let the loops run, but that risks inventing a column or a placeholder header.

Tests need a third sheet "Пусто" with no cells. Selecting it should give no lines at all. With "-headers 0" it should give exactly one empty line. The tableList expectation also grows to "Товары;Склад;Пусто;".